When a breast-feeding session is running for a child, asking whether a diaper change is in progress returns that breast-feeding session. A diaper change is not a timed activity, so it should report nothing in progress, while breast-feeding itself still does.

Right now the in-process lookup lets `ValidMenuItems.Diaper` through the guard of accepted activities. In the switch it then falls through into the `BreastFeeding` case, so both read `InProcessBreastFeeding` from the same store. A comment calls this sharing deliberate, but it means any screen asking about a diaper change gets a running feed back as if it were the diaper change. I drop `Diaper` from the guard and from that case. It then goes down the same path as other unsupported activities, which probably returns null. Remapping it to a store of its own would be the wrong fix, because nothing about a diaper change is in progress. The misleading comment goes too.

A test should register a real breast-feeding store in a container, save a running session for a child, and check two things. `BreastFeeding` still finds the session, and `Diaper` returns null. Callers that relied on getting something back for a diaper change still need a look.